The tree's drag-and-drop check still lists attendance entry types under their old names. Since the attendance node types were reorganised, it no longer matches the types the tree actually creates, and it probably no longer compiles. Dropping onto the attendance top folder, an attendance folder, a year node or a questionnaire should be refused, as it was meant to be. Separately, the startup code that builds the top and attendance folders keeps result values it never uses, and that noise should go.

The drop handler builds `forbiddenDropTypes` and refuses the drop when `targetItem.testType` is in it. Today that array names `att_folder_init`, `att_folder` and `att_year_init` alongside `questionnaire`. The attendance types were probably restructured elsewhere in this work. The startup code already creates the attendance root as `TestData.EnumTestType.att_topFolder`, so the check should name the kinds the tree now holds: `att_topFolder`, `att_Folder` and `att_year`. I am swapping names one-for-one rather than rethinking the rule, so the intent stays the same: nothing may be dropped onto attendance containers or questionnaires. I still need to look at the enum to confirm those exact spellings, including the capital F in `att_Folder`. I also need to check whether any other switch or comparison still uses the old members.

In the block that seeds a new data store, `AddDataunit` is called for "トップ" and "出席管理". Its return value goes into `msg`, which is reassigned and never read, and the same happens in the else branch that adds only the attendance root. I'll drop the variable and call the method for its side effect. This changes no behaviour, although whether that return value should be surfaced still needs a look. A test should pin down that a drop onto each of the four forbidden types is rejected, that a drop onto an ordinary test or folder is still allowed, and that a fresh store gets both root entries.